The scenario function refuses a parameter list that includes the model's time variable name, throwing "Параметр … — имя времени модели…". That restriction is no longer wanted: such a name should pass parameter validation like any other valid, distinct parameter name. DAESolve must keep choosing its time variable exactly as it does now.

The helper SolveTimeEntry picks the independent variable from the DAESolve arguments. With 2 arguments it is a fresh "t", with fewer than 5 it is args[1], otherwise args[2]. It has two callers. PrepareSolve uses it to find the time variable. The scenario parameter validation uses it to compare every listed name against the unwrapped time name and rejects a match. I am dropping that rejection. The other checks stay: exact count, ordinal distinctness, IsScenarioParameterName, and the later check that each name appears in the model.

With that check gone, PrepareSolve is the only caller. I will inline the logic there and delete the helper rather than keep a one-use function. PrepareSolve already computes noScale as args.Length<5, so picking args[noScale?1:2] is the same choice as the helper's args.Length<5 test, and the 2-argument "t" case stays.

Tests should pin the time-variable choice for DAESolve with 2, 3, 4 and 5 or more arguments. They should also confirm that a scenario parameter named like the model's time variable no longer throws, while duplicate, invalid or unused names are still rejected with the same messages.